When a player finishes an endless wave, goes back to the menu and then starts a new endless run, the next wave's payout seems to include kills from the earlier run. The tallies that decide the reward are only reset when a mission begins, and an endless run apparently does not count as one. Each endless run should start its kill, pickup and repair tallies from zero, so that a wave pays only for what happened in that run. Otherwise players are overpaid across runs.

GameStats keeps the reward of enemies destroyed, the cash and gold picked up, and the repair cost, all counted from game events. Its summary says each mission starts them from zero, and the reset is in MissionEvents_OnMissionBegin. Endless mode probably never raises that mission-begin event, so nothing clears the tallies between runs. When the wave is paid, the second run's payout likely still includes the first run's kills. The player does register in both missions and endless runs, and EventManager_OnRegisterPlayer already caches the player's Health. Calling MissionEvents_OnMissionBegin from that handler resets the stats at the start of every run without touching the endless flow. For missions, the reset would run both at registration and at mission begin. That is probably harmless, but I still need to check the order: if the player registers after mission begin and after some counted events, those events would be lost.

I'll update the GameStats summary to say that each mission and endless run starts from zero, as its player registers.

In the endless tests, the fixture's wave-complete screen needs a Menu button wired to EventManager.LoadMenu so the test can leave a run. The new test clears a wave, clicks Menu, and waits. It then clicks PlayBTN and EndlessBTN, steps, and clears a second wave. Each run pays 100 plus 2 kills at 10 each, so the test should pin soft currency at 240. Any stale kills carried over would push that number higher.